BaskStateController sets the score label's overflow and outline effect through enum names that don't match what UILabel exposes. The label's layout and effect settings need to use the enum names UILabel actually defines. Then the file compiles and the label resizes freely with an outline.

When the bask screen is set up, the code writes the score and rank text into the "_ScreenBask" label. It sets that label's overflowMethod to ResizeFreely. Then it gives "_TxtScore" an outline effect with a distance and colour. Those two assignments reach ResizeFreely through UILabel.u and Outline through UILabel.U. These nested type names are unclear and are probably no longer what UILabel defines. The intended members are clearly overflow and effect kinds, so I'll point them at UILabel.Overflow and UILabel.Effect. The member values, ResizeFreely and Outline, stay the same.

This looks like one part of a wider rename toward descriptive type names. Elsewhere, Spring.linear becomes iTween.EaseType.linear, and the playback and JSON delegate types get new names. Any other file that still uses the single-letter UILabel nested names needs the same fix, so I'll search for those. Nothing at runtime should change. The check is that the project builds and the bask screen label still resizes freely and shows its outline.